Several UI tests drive a modal dialog by hand: they start a WinForms Timer, poll Application.OpenForms for the dialog, stop the timer, fill the dialog in, then click the button that opens it. The same scaffolding is copied from test to test, so it is noisy and easy to get wrong. The tests should state only which dialog to expect and what to do in it.

In the customer-picker test, clicking the first button inside the beCustomer ButtonEditDorvitec opens a modal FormFilterTable and blocks. So the test sets up a 100 ms Timer whose Tick handler looks for an open FormFilterTable. When it finds one, the handler stops the timer, reads the offered ShopIDs from dgTable's DataView, types "2" into txtFilter and clicks btnOK. Afterwards the timer is disposed. The ChangeCard console test repeats the same pattern for FormInputNewVip. I'll use a shared Ui.Driving<T>(trigger, handler) helper instead: it takes the action that opens the dialog and a callback that gets the typed dialog. Each test can then drop its own timer and the OpenForms search, and some using directives become unused.

The helper has to behave the way the hand-written code does. It starts polling before the trigger runs and stops after it first finds the form, so the callback runs only once. It also disposes the timer when the trigger returns, even if that happens by an exception. The test should still check that the offered list is exactly S01 and S02, and that the shop text becomes "S02/淮海路" after the picker closes.